Adding a child element to a parent entity in the Salesforce connector service fails in two cases. It fails when the parent's Any array has never been populated. It also fails when the new child elements are built against a different XML document. Nesting child records under a parent entity should work from a fresh entity, with no exception.

When the code attaches a child element to parentEntity, it copies parentEntity.Any into a new List<XmlElement>, appends, and writes the array back. If Any is still null, as it probably is on a freshly built entity with no extra fields, the List constructor throws ArgumentNullException. I'll fall back to an empty XmlElement array there rather than initialising Any somewhere upstream, because entities come from several places and this is the single point that needs the array. In the later loop that copies missing elements into childElement, the code builds new nodes with xmlDocument.CreateElement. If that document is not the one childElement belongs to, AppendChild throws because the node comes from another document context. Creating through childElement.OwnerDocument keeps every node in the same document, whatever xmlDocument refers to.

A test should start from an entity whose Any is null, add a child, and check that Any then holds exactly that element. A second test should check that elements missing from the child are copied with the right name and text.